In BonesSetup's torso propagation setup, the variable holding the result of looking up the "BipTguy5 Spine" child is named CC_Base. The name does not describe what is being found, so readers get misled. I want it named for what it holds, as part of a naming cleanup, with no change in behaviour.

When autoAddTorsoPropagationHelpers is set, the code adds a TorsoRotationPropagation component to Torso. It then looks up the child "BipTguy5 Spine" with transform.FindChild and sets levels to 1 if the child is missing and 2 if it is found. The local that holds that result is called CC_Base. The name has nothing to do with the spine lookup, and the reason for it is unclear. Anyone reading the ternary has to trace back to see that it is really a spine check. Renaming it to spine makes the two-level branch read directly. I am only changing the name, not the logic. The null check, the child name string, invertAngle = false and the y target axis all stay as they are.

The variable is local to this block, so nothing else refers to it. No other file needs to change for this to compile. Other files get similar renames of vague locals and parameters as part of the same cleanup. A test that runs with autoAddTorsoPropagationHelpers on should still give levels 2 when the "BipTguy5 Spine" child exists and 1 when it does not.